The upgrade robot screen code has several redundant casts. Arrays returned by GetComponentsInChildren for UIButton and SpriteText are cast to Component[]. The armor_button, armor, power and speed controls are also upcast to AutoSpriteControlBase before their spriteText or Text members are used. These casts add noise and compiler or IDE warnings without changing anything. The wanted outcome is cleaner code that behaves exactly as it does now, so that real warnings stand out.

In the popup setup, popup_bg.GetComponentsInChildren<UIButton>() and GetComponentsInChildren<SpriteText>() return typed arrays. Those arrays are explicitly cast to Component[] and then stored in Component[] locals. Array covariance already allows a UIButton[] or SpriteText[] to be assigned to Component[], so the cast does nothing. Elsewhere, armor_button is upcast with "as AutoSpriteControlBase" to reach spriteText. The armor, power and speed controls are cast to AutoSpriteControlBase to set Text. Those controls probably already derive from AutoSpriteControlBase, because the surrounding code uses their Value the same way. If so, the upcasts are redundant, since an upcast changes which member runs only when a derived type hides that member.

I am only removing the casts, not changing the local types. The foreach over popups still declares UIButton popup, which casts each element as before. An "as" upcast can't yield null when the source is non-null. So dropping it changes nothing for armor_button.spriteText.SetColor. One thing I need to confirm is that the declared types of armor_button, armor, power and speed inherit from AutoSpriteControlBase and don't hide Text or spriteText with a "new" member. If one did, removing the cast would silently switch to a different member. I'll check the class definitions before finalizing.

There is nothing else to update. A quick check in the editor should show the same behavior: the popup buttons get their renderCamera, the armor tab text turns green, and the three value labels and capacity_left show the target_aps numbers as before.